The activity feed builder is out of step with the social model and services it consumes. It switches on component and action values under names such as ChangeProfileStatus, GroupReservationInvite, Round, GolferReward, Created, Accepted and Cancelled. It also asks the date utility for a "Proper" style. These probably no longer match what the model and common utilities define, so the feed either fails to build or routes items to the wrong formatter. Friend requests, reservation invites, bookings and rewards should each get their correct title, body and destination again, with dates in the long style.

Right now the converter picks a formatter by switching on `streamItem.Object.ActivityItemType`. A friend request is recognised as `ChangeProfileStatus`, an invite as `GroupReservationInvite`, a reservation as `Round`, and a reward as `GolferReward`. Inside each formatter it then switches on `streamItem.Action` to pick title and body resources. Those actions are `Created`, `Accepted`, `Declined`, `Revoked` and `Cancelled`. For reservations the booking action is `Round`. `GetDateTimeTextString` formats the date part with `DateTimeUtil.Style.Proper` and then appends "at h:mm tt".

The mapping is suspect in more than one place. Sending a friend request through `ChangeProfileStatus` is wrong on its face. Using `Round` as both a component type and an action type suggests the names were guessed rather than taken from the enums. My reading is that the model enums use noun-style component names (FriendRequest, ReservationInvite, Reservation, Reward). The actions are verb-style (Send, Accept, Decline, Revoke, Cancel, Book). The date utility probably exposes `Long` rather than `Proper`. I still need to confirm each member name against the enum and `DateTimeUtil` definitions before relying on them.

I will align every case label with those names and change nothing else: same resources, same argument order, same control flow. I could add a translation layer, or match on strings, so that old and new names both work. That would keep a second vocabulary alive for no benefit, and would hide a wrong mapping like the friend-request one instead of fixing it. A plain rename keeps the compiler checking the cases for me. I will also update the reservation comment so it says "Book and Cancel" rather than "Round and Cancelled".

The edge cases stay as they are. Component types without a case still leave `item` null, and those items are skipped. In the reservation formatter, any action other than Book or Cancel still drops the entry. Only an invite with a non-empty `ReservationId` and an `Accept` action gets a `DestinationUrl`. The cancelled-invite body for FromMe keeps its odd argument order: facility, date, then name, because that format puts the name at {2}. I have to make sure that order survives the rename untouched. The possessive `ToPossessive()` calls on the FromMe accept and decline branches also stay.

Other code has to move with this. The service interfaces (`INotificationService`, `ISocialSearchFriendService` and the invite and profile services) are declared under `CyleRa.Social.Services` but should be `Cylera.Social.Services`, matching `Cylera.Social.Model`. Every file that imports them will need its using directives checked. This file's own namespace, `CyleRa.Mobile.Social.ViewModels.ActivityFeed.Util`, keeps its current spelling for now. Any other switch on these enums elsewhere in the mobile project still needs a look, because it probably carries the same stale names.

Tests should pin the mapping end to end. Each component type should reach its own formatter, with friend requests in particular no longer tied to a profile-status value. Every FromMe/FromThem action should produce the expected title and body resource, including the reordered cancel format. A reservation invite should get a destination only when it is accepted and has a reservation id. Book and Cancel should be the only reservation actions that survive. A fixed date should format through the long style with the "at" time suffix.